During arena and arena-dan games, the labyrinth's loot display (the treasure icon and the item amount text) reappears even though it should stay hidden in arena modes. The loot indicators should show again only outside the arena, so arena players don't see a meaningless loot counter.

Right now this part of the Labyrinth setup hides the guild warfare score text and icon. It then unconditionally re-enables treasureIconT and itemAmount_JText.myR. After that, the guild warfare and offline blocks get their chance to hide the loot again. The comment claims loot is shown again "after the arena block", which implies the arena handling runs earlier. If so, this unconditional re-enable undoes whatever the arena block hid. That is why arena and arena-dan games still show the loot counter.

I'll guard the re-enable with a check of ArenaManager's isArenaGamePlay and isArenaDanGamePlay. I won't reorder the blocks, because moving the arena logic below this point risks disturbing the other state it sets. I'll also update the comment so it matches the new behavior. A test should confirm that the icon and text stay hidden in both arena modes and are shown in a normal labyrinth. It should also confirm that guild warfare and offline mode can still hide them.